Device type ids are supposed to come from the device category attribute on each device class. The classes are now tagged with the device category attribute in Ixdalin.Vms.Core, so this lookup misses them and every type quietly falls back to its full class name. That gives ids which match nothing registered elsewhere.

The DeviceTypeDesc constructor that takes a Type and the event type arrays looks up a DeviceCategoryAttribute with Attribute.GetCustomAttribute and uses its DeviceTypeId. If the attribute is absent, the null-conditional and the ?? send it to deviceType.FullName. A device class tagged with Ixdalin.Vms.Core.DeviceCategory therefore never matches. It gets its class name as id instead of the category id, and nothing fails loudly. I'll make the lookup cast to and query Ixdalin.Vms.Core.DeviceCategory and read its DeviceId. I keep the same fallback, so untagged classes still get FullName. I'll name the type fully rather than import Ixdalin.Vms.Core. That namespace now carries names such as ICamera that clash with others, which is why other files need an alias for it.

Any device class still carrying only the old attribute would now silently fall back to FullName. The remaining uses of DeviceCategoryAttribute still need a look, and they should probably all move over. A test should pin down two cases. A class tagged with the core attribute gets exactly its DeviceId, and an untagged class gets its full name.